Some local names in the HID device naming code say the wrong thing. The decoded hardware ID list is called longDesc, as if it were a description. The Capabilities.Usage value is stored in usagePage, although the joystick/game pad check compares a usage, not a usage page. GetOEMName also sets oemName to null, fills a second variable, and copies it back before returning. Please clean this up so the names match what the values are and the lookup reads plainly. Behaviour must not change.

Right now the constructor takes the raw DEVPKEY_Device_HardwareIds buffer, decodes it with Encoding.Unicode, and keeps it in longDesc. It then cuts the text at the first double null and splits on single nulls to get hwIds. That string is a multi-sz list of hardware IDs, not a long description, so the name is misleading. Next it reads hidDev.Capabilities.Usage into usagePage and tests for 0x04 or 0x05 to decide whether to try the registry OEM name. In HID, usage page and usage are separate fields, and the comment above the test already talks about Usage values. So usagePage suggests the code checks the wrong field when it does not. I'll rename these to hardwareIdList and usage. Renaming is better than rewording the comments, because the comments are already right and the names are the only inaccurate part.

GetOEMName sets oemName to null and also keeps a separate value. It fills value inside the using block, copies it into oemName, and returns oemName. The two variables always hold the same result, so I'll declare oemName once, assign it straight from oemKey.GetValue("OEMName")?.ToString(), and return it. The VID_/PID_ key format and the HKEY_LOCAL_MACHINE path stay as they are. The paths that return null also stay the same: a missing key, a missing value, and a value whose ToString gives null all return null, so the caller still falls back to hidDev.Description.

All the renamed names are local, so nothing outside this method should need to change. A test should check three things: the hardware ID list still parses into the same entries, usage values 0x04 and 0x05 still trigger the OEM lookup, and a missing registry key or value still falls back to Description.